In the checklist sync code, the local names for the store list, its IDs and the comma-joined ID string (`pkList`, `idPKs`, `idPkstrings`) describe primary keys in general, not stores. Readers have to work out what they hold. They should be renamed to say they are store IDs, with behaviour left exactly the same.

The branch loads every `Fi` record through `dbManager.GetAllFi()`. It collects each `fi.ID` into a list and builds a comma-separated string by appending each ID plus a comma. It removes the trailing comma only when the string is non-empty, so with no stores it passes "". That string goes to `GetChecklistNumberWithDateByStoreIds`. The method name says these are store IDs, but the locals call them generic PKs, and `idPkstrings` even suggests more than one string. I'm renaming them to `stores`, `storeIds` and `storeIdsString` so they match what the method expects. I'm not changing the loop or the trim logic, and I'm leaving `existingPKsWidthDate` as is, since that would widen the edit.

This is a pure rename, so the output must be the same for zero, one and many stores. A test should check that `GetChecklistNumberWithDateByStoreIds` gets "" when there are no stores and a plain "1,2,3" with no trailing comma otherwise. `storeIds` still seems unused after it is filled. It may be worth checking later, but I'm not touching it here. A similar rename of `obtName` to `assembly` elsewhere fits the same cleanup.